When a consultation (konzílium) is saved, its note is run through encryption, but the record does not store which format was used. The card-index (kartonozó) entry built from it is then decoded with a hard-coded "AES256" assumption. Short notes are probably left as plain text, so they get misread. The saved record should carry its real format, and both the card-index copy and later reads of the konzilium should decode it correctly.

Today the save path sets konzilium.MEGJEGYZES from fe.As.EncryptDocument(konziliumRec.MEGJEGYZES) and never fills CRYPT. GetKonziliumById presumably decodes by CRYPT, so a record saved here has no usable marker. The kartonozo branch hides this by handing GetDoksi a literal "AES256". That only holds if EncryptDocument always produces AES256 output. As far as I can tell, it passes short input through unchanged. The cutoff I'm going with is a length over 8 characters. I still need to check that threshold against EncryptDocument itself before relying on it.

So the plan is to set konzilium.CRYPT right next to the encryption call, "AES256" for notes longer than 8 characters and "NONE" otherwise. The kartonozo MEGJ will then come from GetDoksi(konzilium.MEGJEGYZES, konzilium.CRYPT). That way the stored record and the card-index copy follow one source. Hard-coding a second conditional in the kartonozo branch would just duplicate the guess. A null MEGJEGYZES would throw on .Length, and I need to check whether EncryptDocument already tolerates null. Tests should pin down round-trips of a short note and a long note, both through GetKonziliumById and through kartonozo.MEGJ, including a note of exactly 8 characters.